Entering 3D decoration from the plan editor has no right sidebar. The test placeholders register no prefab for the mini map and album sidebar, and the main screen has no part for it to dock under. The design screen should open with its mini map, and the first-use guide should still run, so the flow can be tested end to end.

Today RegisterScreens registers the main UI prefab straight from ScreenAsset(PathConst.MainUI), with no children. Nothing is registered under PathConst.MiniMapAndGallery. MiaoUI2_Sidebar_Right.Instance loads the sidebar under the main screen's MainUIPrefabMainPart, so it probably finds neither the prefab nor the parent, and the design's "加载侧边栏" step has nothing to work with. I keep the main UI asset in a local and give it a MainUIPrefabMainPart node before registering it. Then I register a RightSidebar() placeholder next to it, carrying the script with its mini map, album and enter/exit buttons. Adding just the node is less invasive than building a full main-part hierarchy.

Other files need matching edits. The scene-load coroutine has to wait until UICanvas exists, and callers switch from the old instance field to Instance. A test should enter 3D without saving and then check three things: the guide step UserGuideUI8 appears, the mini map is active in the hierarchy, and the album is inactive.